The FindByPK and FindByPK1 lookups that take both a projection and an extraWhere filter apply the filter after the projection. As a result, the filter can only refer to members the projection keeps, so a caller who projects a few columns cannot filter on any other column of the entity. We want extraWhere to be able to name any entity member, whatever the projection is. This should hold the same way across all the DBM lookup classes.

Right now FindByPK builds the key query with findByPK, wraps the projection in "new(...)" and calls Select, and only then calls Where with extraWhere. After that Select, the dynamic LINQ query's element type is the anonymous projected shape. So the filter text is parsed against that shape, and any member the projection leaves out cannot be resolved. The comment even states this limit. FindByPK1 has the same ordering. The fix is to apply Where on the entity query first and Select afterwards. When projection is null nothing changes, and when extraWhere is null nothing changes either. I'll rewrite the comment so it says the filter may name any entity member, projected or not.

I would rather not add a second filter overload or ask callers to project the filter columns too, because that only moves the burden onto every caller. The same ordering exists in the sibling DBM classes, so each of their FindByPK/FindByPK1 pairs needs the same swap. Any other generated lookup classes probably need a look as well. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back and that a non-matching filter yields null.